The message dialog wrapper treats every call as a question, so plain notices appear with question buttons. An informational message shown with only OK should display as a simple message and report OK. Callers should also be able to pick a default button rather than pass an unused help context.

Today MessageDlg in TVMessageDialog ignores its icon, buttons and helpContext and always forwards to TVMessageForm.ShowQuestion. An OK-only notice therefore becomes a question. I will branch on the buttons. When they are MessageBoxButtons.OK, I call TVMessageForm.ShowMessage and return DialogResult.OK myself, since a notice has no other answer. Every other button set still goes to ShowQuestion. I am replacing the int helpContext with a MessageBoxDefaultButton so the signature matches the way callers actually describe a box. The value is not honoured yet, and neither is the icon. I am also adding a plain ShowMessage passthrough for callers that just want to inform.

Changing the parameter type breaks every existing MessageDlg call site, so each one needs checking and updating. Callers that compare the result against Yes or No are probably unaffected. A test should pin two things: OK-only calls return DialogResult.OK without going through ShowQuestion, and other button sets still return whatever ShowQuestion returns.